The tree-view and control drawing code is very hard to follow because the geometry, path and image types it uses, and several helpers, carry unclear names such as `FxAB`, `SxQx`, `vxqL`, `UxuM`, `SxqR` and `Jx7R`. Anyone reading the arrow, selection frame, icon and popup drawing code has to guess what each value is. These types should go by descriptive names across the renderer and the wire classes that share them. Every signature should read clearly, and drawing output must not change at all: same shapes, offsets, rounding and icons.

Right now the renderer in namespace `norratra` declares its locals, parameters and return types with names that say nothing. A path is an `rxAc.FxAB`. The corner radii are a nullable `QxQd.SxQx`. Points and offsets are `Vxq4.vxqL`. Sizes are `cxuS.UxuM`. The quad cast used for filling is `nxqb.SxqR`, and images are `ox7b.Jx7R`. The same goes for a few members. The rounding call on the centre is `LWhD`, and rich-text measurement goes through `nvU.jvX.Wvk6`. The comments already explain what the code does, for example rounding the centre away from zero, shrinking the frame by one unit, and nudging the text 3 right and 1 up. The type names fight those comments instead of supporting them.

The need is purely about readability. I want these types to read as what they are. The path type becomes `rxAc.PathData`. The rectangle-like corner value becomes `global::Quaratia.RectD`, points and offsets become `global::Geometry.Vector2D`, and sizes become `global::Quaratia.SizeD`. The quad becomes `nxqb.IPointQuad` and images become `ox7b.IImage`. On the members, the rounding call becomes `Round` and the measurement entry point becomes `AppRuntime.AppHost.RichTextMeasureString`. No logic changes. In `DvcE` the centre is still rounded with 0 digits and `MidpointRounding.AwayFromZero`. `Fvcd` and `xvc9` keep their placement formulas. The frame is still reduced by a size of (1, 1) before `NmcA`. The five-point shape in the path method still uses the same offsets from `dCh9()` and `LChf()`. `gvn8` and `Hvn9` still return 14×10 and 12×12.

I write the new types with a `global::` prefix on purpose. This file already refers to `Quaratia.Platform...` without a prefix. Inside a namespace, a short name like `Quaratia` or `Geometry` could probably resolve to a nested namespace or type first, so fully qualifying them removes that risk. A `using` directive at the top would be shorter to read. But other renderers and wire classes need the same edit, and writing the names out fully keeps every file consistent without depending on each file's imports. I keep the obscure method names that I am not renaming, such as `VmNu`, `NmcA`, `Mmc8`, `gmcH` and `km68`. Renaming them as well would widen the change for no gain here.

This cannot be done in one file. Every signature that exposes these types has to match its callers and implementers. That includes `Lvco`, `Ovc8`, `rvce` and `ovcc` with their `Vector2D` offsets and `IImage` results, the `IveH` button drawing method, the color picker wire with its image fields and casts, and the base class with its image-producing helper. Some renames appear in those other files and not here. The empty-size check becomes `IsEmpty()`, the zero rectangle factory becomes a `Zero` member, the value event args type gets a readable name, and the life-cycle interface does too. I have to apply them all together, or the build breaks.

For edge cases, I check a few spots. The nullable corners value is still created as an empty `RectD?` and passed to the `PathData` constructor, so that path keeps null corners. The cast to `IPointQuad` on `frame - SizeD(1, 1)` has to stay an explicit conversion, with the same operator overloads behind it. `Ovc8` has to go on returning null for modifiers it doesn't list, because `Lvco` depends on that null to skip drawing. The NaN width and height passed to `km68` stay as they are.

A test should show that rendering is identical. Compiling the whole project is the first check. Beyond that, a pixel comparison of the tree node arrow, the selected and hovered frames, the modifier icons and the plus/minus button should match what the current code produces. That would catch any rename that quietly bound to a different overload or type.